The WLAN module lookup code is hard to read because its names don't say what they mean. The path to module.xml is stored under a name suggesting a layout file. The device identifier read from the XML's "DEV" attribute is stored as "DEN" on the module class. The helper that checks whether an adapter is present is named as though it returns a name, yet it returns a bool. Adapter loop variables have meaningless names. Please rename these so the code reads truthfully, with no change in behaviour. Anything else that refers to the module class's device property must keep compiling.

The lookup works in two stages. First it loads module.xml from the executable's UserControl folder, using Application.StartupPath rather than the working directory. From that file it builds a list of WLANModule entries, reading the "DEV", "VEN" and "DisplayName" attributes of each child of /root/Modules. Then it walks that list and calls a private helper. The helper queries Win32_NetworkAdapter and returns true as soon as an adapter's PNPDeviceID contains both the VEN and DEV strings. The DisplayName of the first match is returned. The logic is fine, but the names fight it. The path constant is called LAYOUT_XML although it points at module.xml. The property and local holding the "DEV" attribute are spelled DEN, while the helper's own parameter is already named DEV. The helper, GetWLANModuleName, returns a bool, and its loop variable is OO.

I plan to rename by meaning and not restructure anything. The constant becomes MODULE_XML and the field becomes DEV throughout. The helper becomes IsWLANModulePresent, since it answers a yes/no question. The loop variable becomes adapter. The comments already note some weaknesses: the WMI query repeats for every candidate module, and substring matching on short IDs can hit more than one adapter. I could cache the adapter list or parse VEN_/DEV_ tokens properly, but either would change behaviour. That belongs in a separate change, so this one stays a pure rename. The XML attribute name "DEV" stays as it is, so existing module.xml files keep working.

WLANModule is a public nested class, so renaming its DEN property is a visible change. Other code that reads or sets DEN, such as a settings screen or any code that builds modules by hand, probably needs updating too. I need to search the project for DEN and also for LAYOUT_XML, in case it was copied elsewhere. Anything that binds to the property by name through reflection or data binding would fail at runtime rather than at compile time, so string references need a check as well.

A test should pin down that behaviour is unchanged. Given a module.xml with known entries and a faked adapter PNPDeviceID, the lookup returns the same DisplayName as before. The first matching entry in file order still wins. When no adapter's PNPDeviceID contains both identifiers, no DisplayName is returned.